The two respawn-scaling helpers read their scale config values into a double. The noise path then casts back to float before using the value. It is a small type mismatch that adds noise and invites confusion. I want the scale handled in the same float type the config and game APIs use, with behaviour unchanged.

In GetRespawnMultiplier and ApplyScaledDecrease, the values from ReductionScale and NoiseReductionScale go into a local declared as double. Everything around that local is float. The director's multiplier comes out as a float, and DisableDecrease takes seconds as a float, which is why the call currently needs the (float)scale cast. Assigning the config value to a double is an implicit widening, so the config entries probably hold floats already. Widening and then narrowing back gains no precision and only clutters the arithmetic. The fix is to declare both locals as float and drop the cast.

The results should not change. The comparisons against 0 and 1 behave the same in float, and seconds times scale was already computed in float. Anything later in GetRespawnMultiplier that uses scale still needs a look to make sure it now stays in float math. A test should check that scale 0.5 halves a 10-second decrease to 5 seconds, that scale 0 skips the call, and that scale 1 keeps the original multiplier.